A foe that is knocked down while walking does not stay put: it probably keeps drifting with its walking speed after its HP reaches zero. A downed foe should stop within a short distance of where it fell and then lie still, so kicks land where players expect.

EnemyZako1 walks at a steady x velocity of 2. Dropping EnemyMaster.HP to 0 should put it in the downed state. My guess is that the walking velocity is never cleared on that change, so the body keeps sliding. The likely cause is that the downed state only switches animation or flags and leaves the rigidbody velocity alone, or that the walk logic keeps running after HP hits zero. The fix belongs where the foe enters the downed state: zero its horizontal motion there, or stop the walk update from driving it. That is better than clamping the position later.

The test spawns the foe, lets it walk half a second, and checks it is moving at 2. It then records where it fell and zeroes HP. After one second it must be no more than one unit further along, which allows a little momentum. After another 8.5 seconds it must not have moved at all, so a slow drift counts as a failure. I also want to pin down a related player case in the same spirit: while the move key stays held, the player's x position should stay fixed over a later 0.2-second window. That case likely rests on a separate fix that still needs a look.